The test suite runs under a different culture from the product. The product is used in pt-BR, where decimals use a comma, but several tests assume a period. Some also switch the thread culture only for themselves. As a result, tests can pass while real pt-BR output or spreadsheet parsing behaves differently. The tests should check behaviour in the product's own culture. That means pt-BR decimal formatting in the Convênio ICMS 74/2017 and 201/2017 period-note outputs, and comma-decimal values in the imported spreadsheets.

In this file, the two Convênio tests call Executar for "Convênio ICMS 74/2017 - notas do período" and "Convênio ICMS 201/2017 - notas do período". Each compares the output to a fixed string such as "…TELEFONIA RECIFE: 320" after removing ".000000". The value is probably a decimal formatted with the current culture, giving "320.000000" when the culture uses a period. Once the tests run in pt-BR, the same value comes out as "320,000000". The period Replace then strips nothing and the assertion fails. The fix is to strip ",000000" so the expected text stays "320" and "320 de 320".

I could force invariant formatting in the code under test, or in the helper, so the period survives. I don't want that. The output is for Brazilian users, and the point is to assert what they actually see. Where the suite-wide pt-BR culture gets set still needs a look. The spreadsheet test that switched to pt-BR and back by itself no longer needs to. The import tests now feed "1,65", "150,25" and "2,50", as a pt-BR user would type them.

One edge case: the Replace only hides a fraction of exactly six zeros. A value with a real fractional part would still show up, which is what I want. Values built by SQL string concatenation, such as the F120 check "50 3.30 15.20", are formatted by the database rather than .NET, so they probably keep the period. After the change, the tests pin the comma output of both Convênio reports under pt-BR.